In the tree detail form, two commands misbehave. Toggling into Stem Map mode with no tree selected fails instead of showing the usual "stem map is disabled" message. The second DeleteTree command path deletes a tree even when the grid says that row may not be deleted. Both paths should respect the same rules as the normal ones, so users get a clear message and protected rows stay intact.

When the grid is not in stem map entry mode, the toggle handler reads CurrentTree.IsReadOnly and CurrentTree.MeasurementAnomaly before entering the mode. If CurrentTree is null, and probably it is when no row is selected or the collection is empty, that dereference throws instead of reaching Msg.Bang. I'll put a null test first in the same condition. That way a missing tree is treated like a read-only or H/N tree: it shows the same message and returns true. A separate message doesn't seem worth it. Leaving the mode is unaffected, because the check runs only on entry.

In the second command switch, the DeleteTree case has the end-row guard: the collection must be non-empty and the current row must not be the last grid row. But its comment says it skips CanDeleteRow, so rows the grid protects can still be deleted from this path. I'll add _dgvTreeDetails.CanDeleteRow(CurrentRow.Index) to the same short-circuited condition, so handled1 stays false when deletion is refused, as it does for the other guards. I'll also update the comment. Tests should cover these cases: the toggle with a null CurrentTree shows the message and doesn't throw, and delete on a row where CanDeleteRow is false neither deletes nor reports the command as handled.